The WFD Explorer models build their working-directory paths with hard-coded backslashes. Examples are the water quality model's WaterQualityModel0D folder, its includes_wabacore flow-file folder and the Temp folder that receives the stofbal output copies. On a platform whose separator is not a backslash, these paths come out wrong. Files land in oddly named entries or cannot be found, and the water quality run breaks. The paths should be built with the platform's own separator everywhere, so the models keep working the same on Windows and also run on other systems.

In this model's run path, the working directory is set to WFDProject.WorkingDirectory with "WaterQualityModel0D\\" appended. If the project has no directory, it falls back to WaterQualityModelApi.DefaultWorkingDirectory. Later code concatenates onto that string: "includes_wabacore\\" for the flow file location, and "Temp\\" for the place where stofbal.his and stofbal-bal.prn are copied with period-specific names. Everything assumes Windows. Off Windows, "WaterQualityModel0D\\" is not a directory boundary at all. It becomes part of a single name.

The comment beside the working-directory assignment says the project path is joined without a separator, so WorkingDirectory is expected to end with one. That trailing-separator contract runs through the code. File names like "stofbal.his" are appended directly to WorkingDirectory, and WaterQualityModelApi's helpers do the same. Switching everything to Path.Combine would mean changing every consumer at once and dropping the contract. The smaller step is to keep plain concatenation and use Path.DirectorySeparatorChar in place of the literal backslash, so each built directory still ends with a separator. I will update the comment to say "path separator" instead of "backslash".

Other code has to match. WaterQualityModelApi's DefaultWorkingDirectory, PrepareWorkingDirectory's prog, includes_dalrenix and includes_wabacore folders, CopyDelwaq, and the delwaq executable paths all carry the same backslashes. So do the water flow model's directory, the ecology model's directories and case folder, and the plugin's overrides of the default working directories. The delwaq paths are currently relative ("prog\\delwaq1.exe"). They should become absolute under WorkingDirectory, because how they resolve depends on how RunWaterQualityProcess starts the process. CopyDelwaq's File.Move fails if stofbal.inp already sits in the root, so that file should be deleted first.

Edge case: WFDProject.WorkingDirectory itself still needs a trailing separator. Where it comes from deserves a look. Tests should confirm that WorkingDirectory ends with Path.DirectorySeparatorChar for both the project and default cases. They should also check that the flow and Temp locations resolve to real subdirectories, and that CopyDelwaq can run twice in a row.